When the bot's aiming sweep reaches its end angle without hitting the target's needed body part, the bot never throws, so its turn stalls. It should throw at the last angle and power it tried. Its aim pose also looks wrong when it fires.

Right now, reaching EndAngle does enter the acceptance branch. But the inner check still requires `_lastCollider` to be non-null and its parent to be the head (or the body if the head is detached). A sweep that ends on nothing, or on the wrong part, therefore never moves to Finished. I'll let `CurrentAngle >= EndAngle` satisfy the inner check on its own. Below EndAngle, the outer condition already guarantees a Characters-layer collider, so the explicit null test can go. The short-circuit keeps `_lastCollider` from being dereferenced when the sweep ends empty.

In Finished, `SetAim` gets `TargetAngle` raw. It looks like radians, while SetAim probably takes degrees in another frame. I'll pass `Mathf.Rad2Deg * TargetAngle - 90`. The sign convention still needs checking against how SetAim and AimController compute angles. A test should shrink EndAngle so nothing is hit, then assert that the bot fires and no battle errors are logged.